Opening a contact template form (contact/template/{ID}) can fill the form with a real user's data, such as the administrator's Token, when the template's ID matches a user's. Some contact URIs also don't identify their person by {ID}. Each resource should show only the person its own URI names.

Today the constructors of both PersonResourceFragment and PersonResource that take a URI resolve an IDataRepository from the IoC container. They load a User by the URI's "ID" variable and call Initialise with it. A missing ID or a non-user entity gives null, which Initialise turns into a blank user. This breaks in two ways. A template URI's {ID} is a template's ID, yet it is looked up as a user. Since contact and user templates share IDs, a template can pick up the administrator's ID (2), and the form then carries the administrator's Token. Also, not every URI has an {ID}, and the base can't know which variable names the person.

I'll remove the lookup and the _dataRepository field from both bases. Each derived constructor then loads its person from its own URI's variables and calls Initialise. I still need to check each derived class so none is left uninitialised and none loads the person twice. Tests should pin down that contact/template/{ID} with ID 2 returns a null Token. They should also check that the seeded anonymous contact can be read through contact/{id}/account/{accountId}.